In the opcode generator wrappers, the local names for the two Container arguments passed to the function-level generators don't match what they hold. OpcodeGenerator calls them ActionPro and Type. Rename them to Handle and Flags, the same names used across the sibling generators, so the code is easier to follow. Behaviour must not change.

Today the OpcodeGenerator constructor casts args[0] and args[1] to Container, stores them in locals named ActionPro and Type, and passes both to Function.OpcodeGenerator. The name Type also shadows System.Type, which makes the code harder to read. The sibling OpcodeModificationGenerator has the same problem with src and target. In both classes I'm renaming the locals to Handle and Flags, and updating the trailing comment on the modification generator's constructor to match. The argument order and the casts stay exactly the same, so no caller is affected.

While I'm in the dispatch switch, I'm removing the redundant parentheses around the casts in cases 4 and 5. Case 4 still passes args[1] as the sequence and args[0] as the ulong, so nothing changes there. I'm also fixing nearby naming slips in the related generators: the sequence-info generator field, a local named sequence that actually feeds the format relation, and the listNewObjecs typo. A test only needs to confirm that construction and each parameter set dispatch the same way as before. It's probably worth checking whether any reflection or logging depends on these names.